Two places in Program repeat the same query for every MonoBehaviour attached to any object in the scene: looking up a script by name, and the material report. The engine should answer that question itself, so every caller enumerates scene scripts one consistent way.

Right now Program.Script and the material-reporting loop both build the list of scripts by hand. Each takes Engine.objects, flattens every object's components with SelectMany, and filters with OfType<MonoBehaviour>. Both places repeat that knowledge of how objects and components are stored. If the engine ever changes how it stores scripts, or adds scripts that don't live under objects, the two copies could drift apart. So I'm moving the query into an Engine.Scripts() helper, defined in the engine's file, and calling it from both places.

The helper has to keep the current semantics. Script's doc says "active or not", so Scripts() must not filter by activeSelf or by enabled. It must return every MonoBehaviour in the same order, because Script returns the first name match. The extra LINQ layer doesn't matter here. Other callers of the same expression probably exist and should be switched too. A test should check that Script still finds scripts on inactive objects, and that it returns the first match when two scripts share a type name.